When a Lantadex function answers with a BROWSE: response, the client does not reliably report it as a browse result, so callers cannot open the returned link. Both function-execution paths, including ExecuteFunctionPost, should return ResultType Browse with the URL after the prefix as Content.

Both execution paths parse the server reply resp2 by its prefix. The BROWSE: test is its own if, and the DATA: test starts a separate if chain instead of continuing from it. That makes the BROWSE: check independent of everything after it. The chain after DATA: probably ends in a fallback that treats unmatched replies as another result type. If so, a browse reply is first set correctly and then overwritten, and both ResultType and Content come back wrong. Turning the DATA: check into an else if makes the prefixes mutually exclusive, so exactly one branch handles each reply.

The same pattern exists in two places, around the GET-style and POST-style execution, and both need the fix. I still need to read the rest of each chain to confirm what the fallback does.

A test should execute a function whose reply starts with BROWSE:, such as OrdersSince with a date. It should assert ResultType Browse and that Content is the bare URL. Data, message and map replies should keep their own types.